When NHibernate reports a stale object, or SQL Server reports error 1205 or 3960, the exception is surfaced as a user data conflict. These cases mean the element is locked by another user. They should be reported with the lock kind so clients can show the right message and react correctly.

Today the exception translator maps NHibernate.StaleObjectStateException to a MultiUserException with MultiUserExceptionKind.UserDataConflict and the text "Entity is locked by another user". The SQL error branch does the same for codes 1205 and 3960, using the resource key "_MESSAGE_|MultiUserException_ElementLockByAnotherUser". So the message already says "locked by another user", but the kind says "data conflict". Any client that branches on the kind will treat a lock as a conflicting edit. The fix is to pass MultiUserExceptionKind.ElementLockByAnotherUser in both places. I keep the messages as they are, because they already describe a lock.

I will leave the other branches of the translator alone. I also need to confirm that ElementLockByAnotherUser exists in the enum that this assembly references. Other files in this set are also being moved to renamed enum members, so the enum may be changing in step. A test should throw a StaleObjectStateException, and a SqlException with each of 1205 and 3960. It should then assert that the resulting kind is ElementLockByAnotherUser and that the message is unchanged.